The level-up/reward popup has no test showing whether it adds premium gold itself. Showing it for a level-up should credit the premium amount once. Showing it for a mission reward should credit nothing. A regression here would double-pay or under-pay players.

GoldForLevelupAmount.Show takes two amounts and a RewardType, either LEVELUP or MISSION_REWARD. The popup probably both displays the reward and, for a level-up, adds the premium to DataModel.PlayerInfo.PremiumGold. For a mission reward, the mission flow probably credits the reward itself, so the popup only displays it. I still need to look at the mission code to confirm that. Nothing checks this split today. If someone made the popup always credit, or never credit, no test would fail.

I'll add a theory next to the existing tests, with one case per reward type. Each case reads PremiumGold, calls Show(0, 5, type), and asserts the total grew by 5 for LEVELUP and by 0 for MISSION_REWARD. I read the first argument as the ordinary gold amount and the second as premium, which is probably right. Passing 0 for the first keeps the check on premium alone. Comparing against a value read before the call keeps the test independent of any starting balance set up by the shared GameTest fixture.